The automatic time sync packet puts the wrong day-of-week into its last parameter, because it uses the day's name instead of its number. It also cannot be triggered from outside its assembly. Callers need the weekday number sent, and need to know which queued row an insert created.

Today CreateTimeSyncPacket is internal, so the test project and other callers cannot drive it. It fills Param7 with ParseInt16(CurDate.DayOfWeek.ToString()), and DayOfWeek.ToString() gives a name like "Monday", not a number. So whatever ParseInt16 does with that text, the device never gets the numeric weekday. The fix is to cast DayOfWeek to int before converting it. That probably relies on a ParseInt16 overload that accepts an int, which I still need to confirm. I will make the method public rather than add test-only access.

When the row is inserted, only the short BCDID comes back, and the test expects it to wrap from 255 to 1. That is not unique enough to find the queued row again. So DBComponent reads an extra @BCDMasterKey output parameter, and after a successful InsertBwdChanneldata I copy its BCDMasterKey into intBCDMasterKey. That field and a public BCDMasterKey property on the builder have to exist, and the stored procedure must return the key.

Tests should check four things. The queued packet has NodeID 0, Command 6, Priority 5, NetworkID 16, Param4 as the hex-parsed day, and Param7 as (int)DayOfWeek. The sync time is recorded afterwards. The BCDID wraps after 255. UpdateBwdChannelData with the master key clears the queued row.